The update routine in the launcher collects the files it needs to download in a list named as though those files were missing. It also adds files that exist on disk but have the wrong size or hash, so the name misleads anyone reading or debugging the download loop or the progress math. The comment on download progress repeats the same wording. The code should describe these entries as files that are out of date, whether absent or outdated. This is a pure readability fix, so update behaviour, progress percentages and messages must stay exactly the same.

Right now the check phase walks manifest.Files and, for each entry, decides whether the local copy is current. A file counts as current only when it exists, its length equals entry.Size, and either fastScan is on or HashMatches confirms the Sha256. Anything not current goes into a list called missing. That list then drives the early exit, where an empty list saves the version and reports "Wszystkie pliki są aktualne.", and it also drives the download loop and its 20-95 percent progress calculation. The name is wrong for most real cases. A file that is present but has the wrong size, or fails the hash, lands in the same list, and after a release most entries in it are probably outdated files rather than absent ones.

I'll rename the local to stale, because that covers both the absent and the outdated case. I considered names like toDownload or outdated. toDownload describes what happens next instead of what the file is. outdated reads oddly for a file that was never installed. stale fits the "not current" check directly, since the list is filled when current is false.

The rename has to reach every use inside this method: the declaration, the Add in the check loop, the Count == 0 early return, the loop bound, the indexer, and both places where the progress expression divides by Count. The comment giving the worked example, 4 files with index 2 reporting 57, should say "stale" as well so the prose matches the code. Nothing outside the method touches this local, so no other file changes. The Polish UI strings, the percentages, the temporary-file handling and the size-before-hash check on downloaded files all stay the same.

No behaviour changes, so no new test is strictly needed. If there is an existing test around this update path, it should still pass without edits, and that is what I'd check. The two edge cases worth confirming are an empty manifest, where the Count == 0 guard in the check phase still avoids dividing by zero, and an all-current install, which still returns early after saving the version. If tests are worth adding, they should cover a present file with a wrong size and a present file with a wrong hash. Both should be re-downloaded, which is exactly the behaviour the old name hid.